In the editor, typing text that is not a whole number into a size box and pressing "Set size" makes the editor throw an unhandled exception instead of telling the user. The same goes for the size boxes of the new room and new mission dialogs and for the frame boxes of a graphic representation. Such input should be refused with the usual "only numbers" error message and change nothing. Separately, the list's thumbnail images should no longer be left undisposed every time it measures or draws an item.

Right now buttonChangeSize_Click passes textBoxSizeX.Text and textBoxSizeY.Text through Convert.ToInt32 straight into codeGenTool.ChangeElemSize. Any text that is not an integer throws a FormatException out of the click handler, which takes the editor down. I will parse both boxes with int.TryParse first. If either fails, I show EditorLoc.LocStr("ErrOnlyNumbers") with the "Error" caption and return before calling ChangeElemSize, so the element keeps its size. TryParse fits better than a try/catch around Convert here because there are only two plain values and no wider call to guard. The new room and new mission paths in the main form differ: they pass four conversions inline into CreateRoom, so there a catch of FormatException that shows the same message and returns is the simpler fit. The frame boxes get a small helper that also puts the stored value back in the box. TryParse also rejects empty text, and a value too large for an int is refused too.

While in this file I also fix the measure and draw handlers. They load a thumbnail image each time, use only its size or draw it once, and never dispose it, so the image leaks every time the list is measured or painted. I will dispose it once it has been used. A test should set textBoxSizeY to "abc", press "Set size", and assert that exactly one ErrOnlyNumbers message is shown. It should also confirm that the code generated afterwards still matches the valid size entered before.